The Qlik connector has no tests in the BI provider suite, even though its space listing depends on following the "next" links that the Qlik API returns. I want tests that pin down two behaviours. First, listing spaces should gather results from every page, not just the first. Second, if a "next" link points to a different host than the configured one, the connector should stop with its pagination-stopped error and never send a request to that other host. Without these tests, a regression in either behaviour would go unnoticed.

The test class already checks the SAP BW, SSAS Tabular and Microsoft Entra providers. It uses a `Served` fake handler that maps a "METHOD host/path?query" key to a canned body, returns null for anything it doesn't recognise, and records each request. I can use the same approach for Qlik. I'll add a small factory that builds a `QlikRestConnector` with `NullLoggerFactory`, `QlikConnectionOptions` (a host and a token), `QlikProviderSettings.Default`, null for the next constructor argument, an `EmptyIngestionLogger`, and an `HttpClient` over the fake handler. The null argument is probably an optional collaborator; I should check the constructor signature to confirm it can be null. I also need usings for the Qlik, Common and Shared.Logging namespaces.

The first test serves page one with a relative `links.next.href` and page two with an empty `links` object. It then asserts that `GetSpaces` returns both names in order. The first-page key ends with a bare "?", which matches how `Served` appears to build keys for an empty query. If the fake builds keys differently, the test will fail at once. This test covers two things: relative hrefs resolve against the configured host, and a missing `next` ends the loop.

The second test serves an absolute `next` href on a different host. It expects `PaginationStoppedException`, and it asserts that `served.Requests` contains nothing for that host. Checking the exception alone is not enough. A connector could fetch the foreign page first and fail afterwards, and only the request log catches that. The first-page match uses `StartsWith`, so the test does not depend on the exact query string of the first request. I am not changing the connector here; these tests record how it behaves today.